The presenter classes, and some model classes such as `MailData`, mark nearly every method with an attribute that forbids JIT inlining. This includes constructors, event handlers, one-line wrappers like `IsOutlookInstalled`, and even trivial property getters and setters. No method appears to need this. It stops the runtime from optimising small calls and adds noise above every member. Please drop this blanket restriction across these files so the JIT can treat the methods normally. Behaviour must stay exactly the same: navigation, reader listing, Outlook profile lookup and export events should all work as they do today.

Right now almost every member of `SysSrcFileSelectionPresenter` carries `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers the constructor, `Next`, `Cancel`, `GetDescriptionString`, `GetProfilesForOutlook`, `LoadStringsFromResources`, the private PST helpers (`getPSTlocation`, `isAPST`, `getPSTFileName`), the grid loading and sorting helpers, `IsOutlookInstalled`, `OptionChanged`, `GetSelectedPath`, `getFileList` and `GetAvailableSrcTypes`. The sibling presenters and the `MailData` model follow the same pattern, down to the `get` and `set` of `FoldrerList`. The attribute has no effect on what the code computes. It only tells the JIT never to inline the method. Applied this widely, it looks like a habit rather than a decision tied to any particular method.

The cost is small on each call but it adds up. Trivial members like `IsOutlookInstalled`, which just forwards to `Util.IsOutlookInstalled()`, and the `FoldrerList` accessors are exactly what the JIT would normally inline. The progress and item-found handlers that the reader and writer managers call per item are hot paths during a scan. There is also a readability cost: nearly every doc comment is followed by an attribute that tells the reader nothing.

One alternative is to keep the attribute on a few selected methods, or to switch the trivial ones to `AggressiveInlining`. I don't see a reason for either. None of these methods has a stated need for its own stack frame, and the runtime's default heuristics are fine for code like this. The cleanest option is to remove the attribute everywhere in these files and let the JIT decide. Once no `MethodImpl` usage remains in a file, the `using System.Runtime.CompilerServices;` import becomes unused and should go too. That applies to this presenter, the folder hierarchy presenter, the export presenter, and the namespace-level using inside `MailData`. The other imports stay as they are.

The one real risk is code that depends on stack frames. If anything in the project identifies the calling method through `StackTrace`, `StackFrame` or `MethodBase.GetCurrentMethod` from a callee, inlining could change which method name it sees. The exception logging here is constructed with an explicit `CLASS_NAME` (visible in `SysFolderHierarchyPresenter`), which suggests class names are passed in rather than discovered. I still need to check how `ExceptionLogger` and any tracing helpers obtain method names before I rely on that. Reflection that looks up these methods by name is unaffected, because removing the attribute does not change signatures or accessibility.

Before deleting each import, I also have to confirm the file uses nothing else from `System.Runtime.CompilerServices`. Otherwise the build breaks. The export presenter still imports `System.Runtime.InteropServices`, which is a different namespace and must stay. The comments inside method bodies, such as the notes about null handling and EML cleanup, are untouched, and every method keeps its signature and visibility.

For verification, the solution should build with no new warnings about missing types. Existing tests or manual runs should show unchanged behaviour across the flow: listing available readers in the grid, computing the selected path, reading the default Outlook profile and PST location, moving between views with `Next`, `Previous` and `Cancel`, and raising the found, progress and export events. If logging ever prints method names, I would add a check that an exception raised inside a small helper is still logged with a sensible location.